Date-range filters across the client forms spell the same comparison many different ways: IsLessOrEqualThen, IsGreatterOrEqualThen, MoreThanOrEqual, LessThanOrEqual, lessOrEqual, greaterOrEqual, GREATER_OR_EQUALS, and both ConditionType.OR and ConditionType.Or. Form FetchMode values also vary, with OnInit and Detail among them. This makes the code hard to read and search, and easy to get wrong. Every form should use one consistent, correctly spelled set of operator, condition-type and fetch-mode names, and each filter should keep matching exactly what it matches today.

In PatientRegimenForm, the feed-table filter keeps tables whose siaStartDate is at or before PatientRegimen.DateIn. Their siaEndDate must be null or at or after that date, so the bounds are inclusive on both ends. The comment's example says 01.03–31.03 matches 15.03 and 31.03 but not 01.04. The operators it uses today are CriterionOperator.IsLessOrEqualThen and IsGreatterOrEqualThen. The first is awkwardly named and the second is misspelled. The recipe, VMP-service and address forms each use their own variants for the same comparisons. I am moving all of them to LessOrEqual and GreaterOrEqual, and ConditionType.OR to Or. I am not rewriting the conditions as strict comparisons with shifted dates, because that would risk changing the inclusive semantics, including at the end-of-day boundary the comments describe. The old names still need a look: if anything else references them, it has to move too, or they have to be removed together.

The designer-set FetchMode (OnInit in this form, Detail in the address form) becomes FetchMode.Default. I should probably check that Default loads the form's data at the same point, so the combo and filters are not left empty. Tests should pin down the inclusive bounds: a start date equal to DateIn matches, an end date equal to DateIn matches, a null end date matches, and an end date the day before DateIn does not.